The nested item-template class inside JalmeBex_VendorView is called bjs. The name says nothing about what the class does, which is build the vendor card for this page's list. Maintainers want a descriptive name so the partial class pieces across the page's files are easy to find and understand.

Right now JalmeBex_VendorView declares a private sealed partial class bjs that holds a root reference back to the page. LoadItemTemplate creates one with root set to this and calls LoadDataTemplate on it. The header comment already admits that bjs is the vendor card builder, and another partial file has its own declaration of bjs, with a summary saying it builds one supplier card per item. The name itself is unclear. Because it is split across partial declarations, every piece has to agree on it or the compiler treats them as separate types. I'll rename it to VendorCardTemplate everywhere at once: the declaration here, the instantiation in LoadItemTemplate, the comment, and the declaration in the other partial file.

The remaining partial pieces probably reference bjs too, for example where LoadDataTemplate is defined, and they still need checking. The class is private and nested, so nothing outside the page can depend on the old name. Renaming is simpler than adding a wrapper or alias and leaves no second name behind. Behaviour does not change, so the check that matters is that the project compiles and the vendor list still renders its cards with their bindings intact.